Starting the program with `/tmp <project>` or `/delete <project>` on the command line is not reliable. The switch is only recognised after the argument has been treated as a possible path, so it can be misread. A bare `/tmp` or `/delete` with no file after it can index past the end of the arguments instead of being ignored. I want both switches recognised consistently, and a switch given without its file to produce no command and no exception. I also want tests that cover these cases.

In the option classification of `CommandLineMgr`, `/tmp` and `/delete` are checked near the end. By then a value without a colon has already been combined with the current directory, and it has gone through the file and directory existence checks. So a switch can probably be classified as a path, for example as `CommandOption.Directory`, before its own comparison is reached. The fix is to compare the raw value against the two switches right after the `/input` check, before any path handling. That is simpler than trying to exclude switches from the path logic.

When the commands are built, the `/tmp` and `/delete` branches take the collected values and read `values[1]` as the project. They check only for null, so `/tmp` on its own would index beyond a one-element collection. Both branches will require `values.Count > 1`. With that guard, a missing file simply yields no command, which matches how an unusable argument is already handled elsewhere.

The tests use the existing `Parse` and `MakeFile` helpers and should pin down four things:
- `/tmp` followed by one project gives a single `TempProjectParameterCommand` with `CommandOption.TempProject`. Its `TempProjectParameterArgs` carries the file name and `IsDeleteProject` false.
- The same project given twice after `/tmp` sets `IsDeleteProject` true.
- `/delete` with a project gives a `DeleteProjectCommand` whose value is that path.
- Each switch alone returns an empty collection rather than throwing.

The temporary-project handling in the app startup probably also relies on these args. It still needs a look to confirm it agrees with the delete flag.